The test classes for projects, assets, filters, export, storyboard, characters, quick pictures and the camera each carry their own copy of the helper that builds a named UI child path and attaches components. The copies have drifted: some add a component twice, some match only the exact type. I want one shared behaviour that every suite uses, so fixture setup is consistent and maintained in one place.

Right now ProjectTests has a private static Ui(root, path, components). It walks the slash-separated path, creates missing children as RectTransform GameObjects, and adds each requested component unless one that IsInstanceOfType already sits on the node. The other suites differ. CharacterTests and QuickPictureTests add every component unconditionally. ExportTests, StoryboardTests and FilterTests skip a component only on an exact GetType match. FilterTests also calls SetParent on children it finds, not only on new ones. These are the same fixture idea with divergent rules, so a call that behaves one way in one suite can behave another way elsewhere.

I'll put one public static Ui on ProgramBoot, the shared program fixture, using the IsInstanceOfType rule, which seems the most forgiving. Each suite drops its copy and pulls it in with using static ProgramBoot, so the call sites stay untouched. CameraTests keeps its own Ui, which would shadow the import, so it simply forwards to ProgramBoot.Ui. One behaviour shift needs a check: a requested base type is now satisfied by a subclass already present, and the suites that added components unconditionally no longer get duplicates. A test should confirm that calling Ui twice on the same path returns the same node with no duplicated components.